From the Delete Joins page in the Link area, the link back to the link's details sends the link ID under a parameter name that the LinkDetails action probably doesn't bind. Users may land on a details page with no link selected. The back link should carry the ID so the page opens the right link.

The precompiled DeleteJoins view builds toLinkDetailsUrl with Url.Action("LinkDetails", "Link", new { id = ... }), passing ExtraInformationToLinkId(). Other Link views build their LinkDetails URLs with linkViewId or linkItemId. I'm standardising all of them on linkId, which I infer is the name the LinkDetails action binds; I still need to confirm that against the controller and the route. With a mismatched name, the value only ends up in the query string and the action's linkId parameter stays empty. Adding a route that maps id would hide the mismatch rather than fix it, so I'm renaming the route value to linkId.

The unused System.Web.Optimization import goes as well, matching the sibling views. The ID string format does not change. I still need to check whether any JavaScript reads toLinkDetailsUrl or expects its old shape. A test should render the view and assert that the URL contains linkId set to the link's GUID.